Two local variable names in the GameManager are confusing. The count of MaleSoldierNPC_Walk children is named `malenpccount`, all lowercase with no word breaks. The level's description text is held in a variable named `levelDecarationText`, which is misspelled and hard to read in both places it appears. Rename them so they follow the camelCase style used across the class and say plainly what they hold. This makes the level setup code easier to read and search. Game behaviour must not change: the enemy counter and the typed objective text stay exactly as they are now.

The level setup code finds the current layout with `allLevels...GetChild(levelNo - 1)`. It reads the child count of its "Enemies" object, then the child count of its "MaleSoldierNPC_Walk" object into a local named `malenpccount`. It adds the two and writes the sum into `levelEnemyCountText` with the "00" format. Elsewhere, a setup path and `ShowObjective` each fetch the level description through `GameData.instance.getSelectedLevelInformation(...).getLevelDescription()`. They store it in a local called `levelDecarationText` and pass it to `typeMyMessage` in a coroutine. The setup path calls `StopAllCoroutines` before starting it. `ShowObjective` calls `StopCoroutine(printTextCoroutine)` first. Nothing here is wrong at runtime. The problem is naming. One local breaks the camelCase that fields like `levelEnemyCount` use, and the other has a typo and describes its content poorly.

I'll rename the count local to `maleNpcCount`, which matches the neighbouring `levelEnemyCount`. I'll rename the description local to `levelDescription`, which matches the getter it comes from. I considered fixing the typo in place with a name like `levelDeclarationText`, but "declaration" still doesn't describe what the string is. I also considered getting rid of the locals by inlining the calls into `StartCoroutine`. I'm keeping them, because those lines are already very long and the locals keep them readable.

All of these are method-scoped locals, so the rename only has to cover each declaration and the one use after it. No serialized field, inspector binding or other file depends on them. The nearby misspelled field `destinationPointRefrance` is probably serialized or referenced from other scenes or scripts, so renaming it could break inspector references. I'll leave it alone for this change. The same goes for the repeated `System.Convert.ToInt32(levelNo) - 1` lookups, which could be simplified, but that's a separate refactor.

No behaviour changes, so a test only needs to confirm things stay the same. Loading a level whose Enemies and MaleSoldierNPC_Walk objects have children should still show their summed count as a two-digit number. Both the setup path and `ShowObjective` should still type the same level description.